Every handler that reads a server response repeats a `(byte)` cast on each key it passes to `GameUtils.TryReadDic`, and also on the extension form `Parameters.TryReadDic`. Examples are `(byte)1` and `(byte) 2`, and the spacing varies from place to place. The casts add noise to long runs of parameter reads in views such as the cultivation home page and the power leaderboard. The call sites should pass plain numeric keys so they read cleanly and look the same across views. What each handler reads, and what it does with the values, must not change.

The handlers in this view unpack `EventData.Parameters`, and the entries of nested lists cast as `Dictionary<byte,object>`, through `GameUtils.TryReadDic`. Each call passes a key, which today is always written as `(byte)N`, followed by an `out` variable whose type picks the value type. The cultivation speed-up query reads keys 1 to 5, the character info handler reads key 38, and the cultivation init handler reads keys 1 to 8. The power leaderboard reads a list from key 1, then reads rank, player id, nickname and power from keys 1 to 4 of each entry. After the list, it reads the player's own rank and power from keys 2 and 3.

The cast carries no information. Every key is a small constant literal, and the dictionaries are keyed by `byte`. The only effect of the cast is visual clutter and an inconsistent style, with `(byte) 1` in some places and `(byte)1` in others. Other views use the same pattern: the ladder view, the bottom button group, the equipment view and the world-detail view. I want all of them to read the same way.

I plan to drop the cast and pass the bare literal. This compiles to the same call, as long as the key parameter of `TryReadDic` is typed `byte`. C# implicitly converts a constant int expression to `byte` when the value is in range, and every key here is. I could wrap the keys in named constants or an enum per message. That would be a larger redesign touching the server protocol definitions, and it would not match how the rest of the code reads parameters, so I am not doing it here.

The main risk is overload resolution. If `TryReadDic` has an overload, or a generic form, where the key could bind as `int`, the bare literal would pick it. A lookup into a `Dictionary<byte,object>` with an `int` key would then quietly miss, and every `out` value would fall back to its default. I need to look at the `GameUtils.TryReadDic` declarations and the extension version before relying on this. I must confirm the key is a fixed `byte` parameter and that no `int`-keyed candidate exists. If the signature needs adjusting so literals resolve cleanly, that change belongs with this one. Two further cases are covered by the in-range rule: the largest key in this file is 38, and the equipment view's key 0 is also fine. A non-constant `int` key would not convert implicitly, but every call site I am touching uses literals.

The change has to cover every caller, not just this view. The other view models make the same calls with casts, and the code should not end up half converted. The behaviour and the comments around those calls stay as they are. For example, the bottom button group relies on the value defaulting to false when key 1 is missing, and that keeps working. The equipment handlers still match by slot on key 14. I am only editing arguments, so no handler logic, property assignment or list clearing changes.

A test should show that reading with a bare literal key from a `Dictionary<byte,object>` returns the stored value, for several value types. The power leaderboard's `int`, `string` and `IList` are good cases, as is an enum such as `TianTiSectionEnum`. It should also check that a missing key still returns false and leaves the `out` value at its default. A leaderboard-style fixture would confirm that `ItemList` fills with the expected rank, id, name and power, and that `我的排名` and `我的战力` come from keys 2 and 3.